The service's relay handlers and the two HTTP helpers they share are padded with throwaway variables. Each handler stores its reply in a local just to return it. The helpers copy `requestXML` into another string and read response bodies into a temporary before assigning them. They also cast the result of `GetResponse()` to `HttpWebResponse` even though only the stream is used. This noise makes the code harder to read and review. I want these paths trimmed down, with exactly the same behaviour: the same bodies, headers, content type, timeouts, error handling and return values as today.

Every public handler (`ActiveCare`, `Endorsement`, `FQ_ActiveAssure`, `GenericPaymentStatus`, `GFB`, `GHI`, `GroupProtect`, `SuperHealthTopUp`, and the one before them) does the same thing. It reads the incoming stream to a string, calls `callApi` with a `ref responseXML`, builds a `Message` through `WebOperationContext.Current.CreateTextResponse` with "application/json; charset=utf-8" and UTF-8, stores it in `rm`, and returns `rm`. The local `rm` adds nothing, so I'll return the call directly. The comments about the fixed content type and the ignored bool result stay where they are, because that behaviour is not changing.

In `callApi` and the second helper that forwards an Accept header, `requestXML` is copied into `requestString`. That copy is then used for both `Encoding.UTF8.GetByteCount` and `Encoding.UTF8.GetBytes`. It is only an alias of the same string. Using `requestXML` in both places removes it, and it keeps the point the comments make: ContentLength and the written bytes must come from the same encoding of the same text. Both calls still use UTF-8, so the counts still match for multi-byte characters such as "é".

When reading responses, each helper does `string responseText = reader.ReadToEnd(); responseXML = responseText;`. This happens on the success path and again in the `WebException` catch when `ex.Response` is present. Assigning `reader.ReadToEnd()` straight to `responseXML` is equivalent. If `ReadToEnd` throws, the ref parameter stays untouched in both forms, because the assignment never happens.

The cast `(HttpWebResponse)httpRequest.GetResponse()` is only there to call `GetResponseStream()`, which `WebResponse` already exposes. I'll declare the using variable as `WebResponse` and drop the cast. For HTTP URLs, which these endpoints probably always are, the object is the same and it is disposed the same way. The only difference is that a non-HTTP response would no longer fail on the cast. I also considered folding the nine nearly identical handlers into one shared method that takes the URL. That would be the bigger win, but it changes the structure more than I want in a no-behaviour-change tidy-up, so I'm leaving it for later.

Nothing outside these methods needs to change. The signatures, the `ref responseXML` contract, the proxy, the protocol version, the 300000 ms timeout, and the `stream == null` early return all stay as they are. A null `requestXML` still throws from `GetByteCount` at the same point, as it did when it was aliased.

Tests should pin the observable behaviour so the refactor can be checked against it. A request body with non-ASCII characters should arrive at a stub backend with a Content-Length equal to its UTF-8 byte count and identical bytes. A 2xx body should come back verbatim in the handler's reply. A 4xx/5xx body should also come back verbatim, and `callApi` should return false in that case. Every handler reply should carry "application/json; charset=utf-8". For the Accept-forwarding helper, a test should check that the incoming Accept value is passed on, and that none is sent when it is missing.